When the user deletes a bookmark together with its sound in the bookmark editor, the result must survive saving and reopening. The recording should come back shorter, with one bookmark fewer, and the bookmarks after the cut should sit at their shifted positions. Otherwise the stored bookmarks no longer match the audio.

Today `CreateBMInfo` reads the picture index by hand. It assumes fixed 32-byte records with a 24-byte name at offset 8, the offset at +4 and the existence flag at byte +1. The writer side works with `CPictureEntry` objects, described as pid, reservePlay, offset into the sound data and file name. So after an edit that rewrites the index, the two sides can probably disagree. I want the reader to go through `PictureIndex` into a `CPictureEntry` list. It takes the count at offset 8 and the entries at offset 16 of that list. A read failure then returns `ICDBM_WRONG_FORMAT` instead of guessing at records. I'd rather not keep two independent layouts in step. The index file name should also come from `Module1.VOISCAPE_PICTURE_INDEX` and not from a local constant.

The test should replay the editor's sequence. It adds bookmarks at 1000 and 3000 and deletes bookmark 0. It then checks that `DeleteSound(1000, 3000)` returns 0, moves bookmark 1 to 1000 and checks that `UpdateBMInfo` returns `ICDBM_OK`. After reopening, it should pin the recording time at 3000, the count at 1 and the surviving bookmark's offset at 1000. Reopening matters, because in-memory state alone would hide a mismatch in the saved format.